GetResourcesByItemName takes syncRoot but returns a lazy query. The dictionary is actually read later, outside the lock, while another thread may be changing it. Callers should get a result that was fully read while the lock was held, so concurrent edits cannot disturb enumeration.

Right now GetResourcesByItemName takes syncRoot and returns _values.Where(...) with a StartsWith check on the "itemName." prefix built from LocalizationResource.KeyFormat. Where is deferred, so the lock only covers building the query. The real walk over _values happens when the caller enumerates, and by then the lock is released. A concurrent add or remove can then make the enumeration throw or see inconsistent data. The comment even says this. I'll materialize the matches with ToList inside the lock, so all reads of _values happen under syncRoot. Making callers lock instead would leak syncRoot. Returning a list still satisfies the IEnumerable<KeyValuePair<string,string>> signature.

The same lazy pattern appears in the other two resource classes with identical GetResourcesByItemName methods, so they get the same fix. I'll update the comments to match. The matching itself stays the same: invariant-culture prefix, case-sensitive, "Text1" not matching "Text10.Value". A test should take the result, modify _values through the public API, and then enumerate without an exception, still getting the snapshot's contents.